The currency unit list has two gaps. Indian rupee (INR) has an empty symbol, so it displays with no sign. Nigerian naira has no entry at all, so amounts in naira cannot be recorded or shown. Rupee amounts should show ₹, and naira should be selectable with its ₦ sign and Chinese name.

Each member of UnitEnum carries two EnumExtension.DescriptionAttribute values. The unnamed one is the display symbol, and the "CnName" one is the Chinese label. INR = 85 has an empty string as its symbol, so anything that formats a rupee amount from this attribute probably shows nothing. BYR = 91 also has an empty symbol, but I'm only dealing with INR now. The list currently ends at BYR. I'll fill in "₹" for INR and add NGN = 92 after BYR, with "₦" and the CnName "尼日利亚奈拉", following the same attribute layout and doc-comment style.

Appending with the next value, rather than inserting or renumbering, keeps every existing number unchanged. That matters if these values are stored or exchanged elsewhere. I still need to check whether other code keeps its own list of currencies, such as switch statements, lookup tables or UI lists, and whether it needs NGN too. The file also needs to be saved as UTF-8 so both symbols survive. A test should confirm that INR's description resolves to ₹ and NGN's to ₦, that NGN equals 92 and has the right CnName, and that no existing value has changed.